The status and event enums that DorvaTor uses for Allegro orders still carry the raw Allegro API names, such as BOUGHT and FILLED_IN. The rest of the domain uses descriptive Polish names. The Allegro REST converters should return Polish-named members that match the domain vocabulary, and the mapping meaning must stay the same.

Today the checkout-form status converter maps each MODEL.CheckoutFormStatus value to a StatusFormularzaEnum member of the same English name: BOUGHT, FILLED_IN, READY_FOR_PROCESSING and CANCELLED. Any other value falls through to the InvalidOperationException with "Brak sposobu konwersji statusu zamówienia". StatusFormularzaEnum is being renamed to Polish members (Zakup, WypelnionoFormularz, GotoweDoRealizacji, Anulowane), so the switch has to return the new names. Without that it will not compile. The sibling converters for TypZdarzeniaAllegroRest and StatusZamowieniaEnum get the same rename, so the vocabulary stays consistent across order-related enums.

I keep the switch one-to-one and explicit rather than mapping by name or ordinal, because the names no longer match and a typed switch surfaces gaps at the default branch. The exception text stays as it is. Every other reference to the old enum members elsewhere in the project probably still needs updating too, and so does anything that persists these values by name. A test should cover each of the four statuses mapping to its new member, plus an unexpected value throwing InvalidOperationException.